The host's state dump reports the car, the vehicle pose, the cone spotlights and audio. It says nothing about which level objects are active, such as the checker, the collision detector, the camera-change trigger and the intro texts. That makes it hard to check level setup. The dump should show whether each of these objects is on or off.

The dump method in Host writes one line per concern. Cones are already reported by looking up "Spotlight1" through "Spotlight6" with Named and printing on/off from the Light's enabled flag. The level builder in Levels creates "checker", "Col_detecter" and "second_camera_change". It now deactivates all three up front, not just the camera trigger. Nothing in the dump confirms that state, nor the state of "firtly", "text" and "text2". I add a parallel "objects" line that uses the same Named lookup and the same name:on/off format, so the output stays easy to scan and diff. The line goes after the cones and before the audio line.

I use activeInHierarchy rather than activeSelf. It reflects whether the object is actually live, including a parent being disabled. Named probably throws or returns null for a missing name, so every listed name must exist in the level; that needs a look. A test should pin down the exact line, with the three Levels objects reading off right after setup.